Technolog has no way to check a СПТ940's calculations. It cannot tell a channel to start, stop or reset its computation and wait for the command to finish. It also cannot read an archive record for a given moment. Because of this, the "Вычисления" check cannot drive the meter through an archive interval with the СКС6 stand supplying pulses. I want the meter wrapper to support these steps so the calculation test can run end to end.

The meter wrapper can read and write tags, with an option not to throw on write errors. It knows identification tags such as TAG_SERIAL, TAG_MFG and TAG_BAUDRATE. Nothing in it covers calculation control, and it has no archive access. The protocol layer is getting ReadArchiveRecord, which returns null when the meter reports error code 1 (no record) and throws on a malformed reply. So I only need to forward that call through a thin readArchiveRecord wrapper. The wrapper adds no logic, which keeps the null-means-absent meaning visible to the test. For control I'll define an enum for Start, Stop and Reset with the values 1, 2 and 3. I'll write it to tag 0x2030. The meter clears that tag to 0 once it has executed the command, so waiting means polling readTag every 100 ms until it reads 0. I'll use Convert.ToUInt32 because the tag's value type is not fixed. The wait is optional because some steps only fire the command and move on.

One edge case: the poll loop has no timeout. If the meter never clears the tag, the check hangs until the run's own limit stops it. I'm accepting that for now. The check profile and the emulator seeds probably need updating to match. The new test should pin down that the "Вычисления" run ends with "Проверка завершена успешно". It should also check that the meter's tags 7, 8 and 34 end at 23-59-59, 31-12-13 and 0, and that the stand delivered 1000 and 500 pulses on its two channels.